DXF drawings render wrongly or fail to load on machines whose regional settings use a comma as the decimal separator. DXF stores numbers with a '.' decimal point, but the renderer reads coordinates, radii, angles, bulges, thicknesses, text heights, hatch vertices and solid corners using the machine's number format. So a value like "1.5" can be rejected or read as a different number. The same file should produce identical geometry whatever locale the user runs. That includes lines, arcs, circles, polylines, text, dimensions, hatches and hatch pattern definitions.

Almost every numeric field in RenderDXF is read with Convert.ToSingle(string), double.Parse(string), Convert.ToDouble(string) or float.Parse(string), with no format provider. All of these follow the thread's current culture. DXF group values are always written with '.' as the decimal separator. On a machine where ',' is the decimal separator and '.' is a group separator, a coordinate like "12.5" is either rejected with a FormatException or, probably, taken as a grouped integer. That gives silently wrong geometry. The affected paths include dimension points and angle, LwPolyline vertices and bulges, line and arc endpoints, circle centres and radii, thickness and line type, text position, angle and height, hatch boundary vertices and scale, solid corners, and the hatch-line intersection code near the end of the class.

The cause is the implicit culture on parsing, not the data. So the fix is to give each of these parse calls CultureInfo.InvariantCulture explicitly and add a using for System.Globalization. I considered forcing the current culture to invariant for the thread while loading, but that changes formatting for the host application as well, and it is easy to leave set wrongly if an exception escapes. A shared parsing helper would reduce the repetition, but the call sites are already spread across many entity cases. Adding the provider in place keeps each line's meaning obvious and the change mechanical.

Some places need care. The dimension text is parsed with the invariant culture but then converted back with a plain ToString(). I leave that as it is, because it is text shown to the user and should follow their locale. It stays inside its existing try/catch, so non-numeric dimension text still falls through unchanged. Convert.ToSingle(0) and the 359.9999 literal for circles are numeric, not strings, so they need nothing. The line type value is still parsed as a double and passed to Convert.ToInt16. Only the culture changes there; its other behaviour stays as it is. The hatch intersection helper parses the same vertex strings many times over. Every one of those calls must get the provider, because a single missed call would mix correct and misread coordinates within one intersection.

Parsing does not only happen in the renderer. The hatch pattern-line reader in the Autocad classes uses float.Parse for group codes 53, 43, 44, 45, 46 and 49. Its comment even warns that '.'-decimal files fail on ','-decimal machines. That code gets the same provider, fully qualified there, and its comment is updated to describe the invariant behaviour. Other parsers in the project that turn DXF strings into numbers probably have the same issue and still need a look.

Exceptions do not go away. Text that is not a number at all still throws in the invariant culture, just as it did before. This change only makes well-formed DXF numbers read the same on every machine.

A test should set CurrentCulture to something like de-DE and load a small DXF. The file should contain a line with fractional endpoints, an arc, a circle, a polyline with a non-zero bulge, a text entity with angle and height, a solid, and a hatch with a pattern line. The test then checks that the resulting draw objects carry exactly the values from the file. Running the same assertions under en-US and the invariant culture should give identical results, which pins down that the output no longer depends on the locale.